In the search history listing, the Jike and Bing links are wrong. Their query string is built from the history entry's URL instead of the search words, so clicking "即刻" or "必应" searches for a web address rather than what the user typed. This happens in both places the history is rendered, with and without the engine label. The other engines seem to be fine. Separately, a newly created History record should carry, from construction, the same date as the moment it captures internally. The Friends and Blogs entities need the same guarantee.

The history rendering switches on the engine number. For case 5 (jike.com) and case 7 (cn.bing.com), it appends `HttpUtility.HtmlAttributeEncode(HttpUtility.UrlEncode(url))` after the `q=` parameter, then closes the anchor with `wd` as the visible text. The comment above says these two engines, unlike the others, get the words URL-encoded. The intent is that the query is the search words. Passing `url` is simply the wrong variable. The visible text is right while the href searches for something else. The same mistake appears in both rendering blocks, the labeled one ("必应: ") and the bare one, so I need to fix all four spots.

The fix is to use `Words` in place of `url` and keep the double encoding as it is. `UrlEncode` makes the words valid in a query string, and `HtmlAttributeEncode` then keeps them inside the quoted href. I won't fold these engines into the attribute-only encoding the other cases probably use. The comment states that jike and Bing expect URL-encoded words, and dropping `UrlEncode` would break spaces, `&`, `#` and non-ASCII characters in Chinese queries. I'll still look over the other cases, which probably build their links from the words in their own way.

The constructor is currently empty, so `Date` presumably keeps whatever default it has until it is set explicitly. Meanwhile `_Date` already holds a timestamp taken when the object is created. I'll assign `Date = _Date` in the constructor so the saved date and anything else derived from `_Date` come from one moment and don't drift apart. Friends and Blogs get the identical line in their constructors. Blogs currently has no constructor at all and needs one. I still need to check how the `Date` setter behaves, in case it does more than store the value.

A test should render a history entry whose words contain spaces, `&` and Chinese characters, with engine 5 and with engine 7, in both listings. It should assert that the href carries the URL-encoded words and contains no part of the entry's URL. Another test should construct a History and check that `Date` equals the internally captured `_Date` before anything else is assigned.